Several parts of the client refer to message-box icon and button names that the CustomMessageBox entity's enums do not define, so those callers cannot build. Those names need to exist, and names meaning the same as an existing member must act as that member.

Today the icon enum in CustomMessageBox ends at DataTransferExit, and MessageBoxButtons ends at HyperLink. Callers use icon names such as HelpGlucose, HelpBloodPressure, HelpIconForErrorMessagesTransfer and Info. They also use button sets such as SaveDontSaveCancel, HelperServiceStatus, DataTransferOption, OK_Cancel and OkHyperLink. The new chMessageBox switch already has case labels for several of these. Some of the names are only other spellings of existing members: Info for Information, OK_Cancel for OkCancel, and OkHyperLink for HyperLink. Those become aliases with the same value. The rest become new members. I could instead rename every caller to the existing names, but that touches many files.

Everything goes at the end of each enum, so existing numeric values do not move. Each alias comes after all the implicitly numbered members. That matters because a member after an alias would be numbered from the alias and could collide with an existing value. A switch cannot list both an alias and its target, because that would be a duplicate case label, so each switch has to use one of the two names. ToString on an alias value may return either name, so anything that stores or compares these names as text still needs a look. GetIcon probably needs entries for the new help icons. Tests should check that each alias equals its target, that the new names have distinct values, and that the existing values are unchanged.